When a DWF/DWFx export fails partway, the transaction it opens on the Revit document is still committed, so a broken export can leave changes in the model. A failed export should leave the document unchanged. Successful exports should still commit as they do today.

Right now _exportFile creates a Transaction on the document and starts it. It runs the export inside a try block whose catch only rethrows. The finally block calls transaction.Commit(), so Commit runs even when document.Export or the setup before it throws. Whatever changes the export made before it failed get committed to the model. The Transaction object is also never disposed. The plain rethrow adds nothing, and the finally is what causes the problem.

I'll wrap the transaction in a using declaration, call RollBack in the catch before rethrowing, and move Commit after the try so it runs only when the export succeeds. I'll also update the comment to say this. One edge case: if Commit itself throws, it is outside the catch, so the rollback in the catch won't run. I'm relying on disposal to clean up that transaction, which I still need to confirm in Revit's API. A test should force an export failure and check that nothing new remains in the document. It should also check that the exception still reaches the caller.